The captain code has grown hard to read and tune. Important numbers are written inline: the level cap, the distance within which party members share a kill, and the respawn delay. The same values are also repeated in other places, so changing one means finding every copy. There is also a stray Italian comment, a cryptically named capitalisation helper, and a local variable called `name` that hides the object's own name. I want this file tidied so each value has one meaningful name and the text reads clearly in English. Gameplay must behave exactly as it does today.

Right now the captain's level-up loop stops at a hard-coded 99. Kill sharing skips any party mate more than 40 units from the mob. Respawn waits a literal 3 seconds. The same 99 also appears in the mob's level loop and in the admin `/level` command, so the cap is defined in several places at once. I want each of these to point at a single named value: `CombatMath.MaxLevel` for the cap, `PartyManager.ShareRange` for the sharing radius, and a `RespawnSeconds` value for the delay. Those definitions probably keep 99, 40 and 3, and I need to confirm that so nothing shifts. The kill-sharing comparison stays a strict greater-than, so a mate exactly at the range still shares. The comment about the three-second wait should stay true as long as `RespawnSeconds` is 3.

The damage-taken handler builds its log line from a local called `name`. On a Unity object that local hides the inherited `name` property, which is confusing. Calling it `attacker` says what it is. The helper `Cap` becomes `Capitalize`. Because it is a private static, every call site in each place it is defined has to be renamed together, and I still need to check where this file's copy lives. The Italian comment about recruits who have left becomes English. The spawn point is used only once, so it can go straight into `Teleport`. None of this should change behaviour.

In the neighbouring code I am also renaming the `bypass` damage flag to `ability`. `Expose` currently receives `RpcPerSecond` as a duration, and the throttle-warning gap reuses the same constant as seconds, which ties unrelated tunings together. Both should get their own seconds value. Tests should confirm that XP still stops at the same cap, that sharing still includes a mate exactly at the range boundary and excludes one just beyond it, and that respawn still happens after the same delay and is skipped if the captain despawns meanwhile.